The sitemap paragraph plugin declares its persisted settings with the old property type names (String, Text, Bool). Other plugins use their own variants of these, such as Boolean, Integer, ObjectUID or MultilineString. Property types are being unified into one Type-prefixed set, so this plugin has to move to those names to keep building and stay consistent with the others. Its parent-map setting holds an object UID, so it should be declared as a UID rather than as plain text.

Today the sitemap paragraph maps five properties in the "paragraphsitemap" domain. MapParentUid is declared with PropertyTypes.String, MapStyle and the ColorValueIcon proxy with PropertyTypes.Text, and Dynamic and Animate with PropertyTypes.Bool. The shared enum is moving to a single naming scheme: TypeUID, TypeText, TypeBool, TypeString and TypeInt. The old names here will probably stop compiling, and I would rather not keep aliases, since aliases would let the inconsistency come back. So I map Text to TypeText and Bool to TypeBool one for one. MapParentUid I declare as TypeUID instead of carrying String over as TypeString, because it stores a parent object's UID. That matches how the audio tile and kaleidoscope plugins type their UID-bearing fields. The mapped names, domains and CLR property types do not change.

The part that needs care is MapParentUid's type moving from string to UID. I still need to check whether the persistence or editor layer treats UID-typed values differently, for example by validating them or resolving references. If it does, existing pages with an empty or stale parent UID must still load. ColorValueIcon remains a text proxy that converts ColorIcon to a web colour string, so it only gets the renamed type. A test should load a sitemap paragraph that was saved under the old declarations and check that all five values come back intact. It should also assert through reflection that each attribute carries the expected new type.